The source picker is confusing. One radio button toggles between choosing files and choosing a folder on each click, so users can't tell which mode they're in. It should offer a clear choice between Files and Folder, with Folder as the default. Picking a folder should only list sources when the chosen path actually exists.

Right now rdbFiles is a lone radio button with AutoCheck turned off and a click handler that flips Checked. Its label, "Pick files (else a folder)", is the only hint of what unchecked means. In the form setup I'm replacing that with a normal "Files"/"Folder" pair. The new rdbFolder starts checked, and AutoCheck is left at its default so WinForms handles the mutual exclusion. The new control also has to be added to Controls.AddRange. button5_Click still only reads rdbFiles.Checked, so I don't need to keep a field for rdbFolder.

In button5_Click, two ternaries open a dialog and pass arguments, and they hand SelectedPath on without checking it. I'm splitting it into two branches. The folder branch also requires Directory.Exists before calling ListSourceFiles. A test should check that Folder is the default, that cancelling either dialog lists nothing, and that a path that doesn't exist is ignored.